Browser HTTP requests keep their pending entries in a shared dictionary keyed by request ID. The timeout callback and the incoming response can touch that dictionary at the same time. When that happens, a request can receive both a "Timeout" and a real response, or the dictionary can be corrupted. Each request should get exactly one outcome, and the bookkeeping should stay consistent.

Right now the constructor adds the request to `requestList` with no synchronization. The `Timeout` callback calls `OnResponse("Timeout")` and only afterwards removes the entry, without checking whether it was still pending. The response handler checks `ContainsKey`, invokes `OnResponse`, then removes. The timeout callback receives an `object state` and probably runs on a timer thread. So it can interleave with the response path. Both can see the entry, both can fire `OnResponse`, and a `Dictionary` being mutated from two threads can break outright.

I'll guard every access to `requestList` with a lock on the dictionary itself. Removal becomes the claim: whichever path removes the entry first owns the outcome. The timeout only reports "Timeout" if its `Remove` returned true. The response path uses `TryGetValue` plus `Remove` inside the lock. I call `OnResponse` outside the lock in both places so user callbacks never run while the lock is held, which avoids deadlocks and slow callbacks blocking other requests. A test should make the timeout and the response race for the same ID and check that `OnResponse` fires exactly once. It should also check that a late response after a timeout is ignored.